Toggling the internet kill switch is unreliable. The work runs off the UI thread but still updates the checkbox, the percentage label and the real-IP display directly. Depending on how the app runs, this can throw cross-thread errors. Those errors are silently swallowed, which leaves progress half-shown and the checkbox stuck disabled, so the user cannot toggle the switch again without restarting. I want every toggle, on or off, to show its progress, refresh the real IP, and always leave the checkbox usable again at the end, even if something goes wrong.

The kill-switch handler does its work inside an async lambda that is awaited with ConfigureAwait(false). It is most likely run on the thread pool. Even if it is not, the continuation after `await Task.Delay(100).ConfigureAwait(false)` certainly lands on a pool thread. Inside that lambda the code sets `ckb_internet_kill_switch.Enabled` and writes `lbl_process_killsw.Text` many times while it counts up the percentage. On the enable-adapters path it also calls `frmMain.ShowRealIP(true)`. All of these touch WinForms controls from a thread that does not own them.

The cause of the visible breakage is that combination plus the empty `catch (Exception)`. A cross-thread access can throw InvalidOperationException. When it does, control jumps straight to the catch, which does nothing. The remaining progress updates are skipped and the label may keep a stale percentage. Worst of all, the line that re-enables the checkbox never runs, so the switch stays greyed out. `_taskKillSw.SetResult(true)` still runs after the catch, so whatever waits on it finishes normally and nothing reports the failure.

My fix is to marshal each UI touch through this user control's `Invoke` with a MethodInvoker lambda. That covers disabling the checkbox at the start, every percentage write on both the disable path and the enable path, clearing the label, the `ShowRealIP` call, and re-enabling the checkbox after the delay. I am choosing synchronous `Invoke` over `BeginInvoke` on purpose. The lambdas capture `percentage`, which keeps changing as the loops advance. With `Invoke` each write shows the value at that moment and runs in order. `BeginInvoke` could show later values early or drop intermediate ones. I could instead restructure around `Progress<T>`, or drop ConfigureAwait(false) so the code resumes on the UI context. But the adapter and INI work should stay off the UI thread, and the delay's continuation would still need marshalling, so explicit `Invoke` is the smallest correct change. A small helper that checks InvokeRequired would cut the repetition. Inline calls keep this change contained, though.

I also re-enable the checkbox inside the catch, through `Invoke` as well. Any failure, whether from adapter handling, the INI writes or a UI update, then still leaves the user able to toggle again. One thing I have not settled is what happens if the control is already disposed when the catch runs. That `Invoke` would throw again and skip `_taskKillSw.SetResult(true)`, so that path still needs a look.

The label handling stays as it was. The final percentage is written and then immediately replaced by an empty string, now as two separate marshalled calls. The percentage arithmetic is unchanged: the 2% start and INI steps on the disable path, and the 4% start and `percentShowIP` on the enable path. On both paths the remainder is handed out in steps of 2 and then whatever is left. `LogInInfor.statusAdapters` is still set off the UI thread because it is not a control. `ShowRealIP` is now marshalled through this user control's thread, which is probably the same UI thread as the main form. I should confirm it does not block waiting on something that itself needs the UI thread, because `Invoke` would deadlock there.

A test should toggle the switch on and off and check three things: no cross-thread exception occurs, the label ends empty, and the checkbox is enabled afterwards. It should also force a failure partway through, for example from the adapter or INI step, and check that the checkbox comes back enabled and `_taskKillSw` still completes. Where the label can be observed, the percentages should appear in increasing order.